On the motorcycle registration page, scanning the VIN goes straight to the barcode scanner. A rider whose frame has no readable label cannot have the VIN read from the text stamped on the frame. The scan should first offer the scan options, including OCR. A VIN read either way should land in the registration form, and the OCR'd frame picture should be stored with the VIN in its file name.

Right now the registration view model's scan handler checks its guards (not already processing, the current view model is MotorcycleRegistrationViewModel, OpenChooseOptionScanVinCommand not running, not navigating, not busy), sets IsBusy and calls OpenBarCodeIntroductionAsync. So the only route is the barcode page. ScanOptionsPopupViewModel already offers the scan choices, so I'd rather reuse it than add a second button on the page. I'll push that popup instead and hand it AutoEnterVinCodeCommand, since that command is what writes a scanned VIN back into the page that opened the options. Today the popup keeps no such command, and it pushes BarCodeIntroductionPage with no argument. I'll take the command in InitAsync and pass it on when it opens the barcode page. The OCR branch probably needs the same command too, and I still need to check it. The `as IRelayCommand` cast leaves the field null for any other caller that opens the popup without data, so those callers should behave as they do now.

The existing barcode test J7 now has to step through the popup, so it gains a tap before Scan. A new test should pin down the OCR path. It feeds a frame picture with "SO KHUNG:" text, confirms the submit popup, and expects the VIN in the "Content vin code vn" field. It then waits until the store holds a non-trivial image whose key ends in _RLCUG0610KY000123.jpg.